Several gameplay flows misbehave on level 3. A rewarded video for fuel or time pays out only the first time in a level, even after the player watches another video. On the squad bike, the reward brings back the regular bike's controls, not the squad bike's. A traffic car that falls into the respawn zone fails the player's level, as if the bike had crashed. A traffic car passing through the action camera trigger uses up that trigger. Each watched video should grant its reward once, and only the player's own vehicle should fail the level or set off the action camera.

In GPUIController today, FuelVideoReward and TimeVideoReward run only while isFuelVideo or isTimeVideo is false, and then set it true. Nothing in the class resets those flags, so a second video in the same level grants nothing. The fuel reward also always turns on gameControls, and the time reward turns on no controls at all. RespawnHandler hides a control panel and calls ShowLevelFailDialog for whatever object enters the zone. ActionCameraActive disables its BoxCollider and starts actionCamOff outside the branch that handles the bike, so any collider that enters, such as traffic, uses it up.

I will change the flags so each watch-video tap arms them and the matching reward clears them. A stray reward call with no tap then does nothing, and every tap pays out once. Both rewards pick the panel to restore from VehicleManagerController._bike, which RespawnHandler already uses, so the two stay in step. In RespawnHandler I will fail the level only when the tag is "Bike". Traffic is still moved back and deactivated. In ActionCameraActive I will move the collider disable and the coroutine inside the branch that handles the bike. A simpler option is to drop the reward flags entirely, but then a double call could apply a reward twice, so I am keeping them with the meaning changed.

The tests in this file need updating. G10 now has to tap the fuel and time watch-video handlers before each reward. It should check that the squad bike controls (gameControlsSqaudBike) come back after both rewards, since level 3 plays on the squad bike. The old test checked gameControls. The test's last step calls both rewards with no taps and should still leave levelFailDialog up. That pins the rule that there is no reward without a tap. The respawn test should send the car in first and check three things: the car is deactivated and moved to the spawn point, the squad bike controls are still shown, and no fail dialog appears. After that, sending the bike in should still fail the level.

For the action camera, the test should first send traffic through the trigger and wait past the camera-off delay. It should then check that the box is still enabled and Time.timeScale is 1, so traffic does not touch the timescale, and that a real entry afterwards still turns the camera on. The LevelController fuel branch also changes in this work. Whether the fuel-over path still reaches the fail dialog the test expects needs a look when I run G10.